The shop code hard-codes numbers that other parts of the game also depend on. Each gem package grants a literal amount (250, 500, 1200, 2500, 6500, 12500), and claiming the free chest sets a literal 14400-second cooldown. If anyone retunes a package or the chest timer elsewhere, the shop silently drifts out of sync. The cached one-second wait is also called `wfs`, which says nothing about what it is. The shop should take its gem amounts and chest cooldown from the same shared source as the rest of the game, and its names should read clearly. Gameplay behaviour should not change.

Today ShopManager hands out gems from literals in its purchase switch. Each package and its Discounted twin share one case, set `gemAmount` to a fixed number, and add it to `GameManager.Instance.GemAmount`. The free-chest handler stores the current Unix seconds in `PlayerPrefsManager.Instance.LastOpenFreeChestTimestamp`, sets `UIManager.Instance.freeChestTimeRemaining` to 14400 and starts the timer. These numbers are game configuration, not shop logic. Keeping a second copy here means a change to package sizes or the chest cooldown has to be made in two places, and the shop is the place where it would be forgotten.

PlayerPrefsManager already owns the chest timestamp, so it is the natural home for the timeout and the package defaults. I will read `PlayerPrefsManager.FreeChestTimeoutSec` for the cooldown and `DEFAULT_PACKAGE1_GEM_AMOUNT` through `DEFAULT_PACKAGE6_GEM_AMOUNT` for the packages. I still need to confirm that each one holds the value the literal had here: 250, 500, 1200, 2500, 6500, 12500, and 14400 for the timeout. Any mismatch would quietly change what players receive. I considered a local set of constants on ShopManager instead. It would tidy the switch but keep two sources of truth, so it does not fix the real problem. Moving the amounts into product data on IABManager would be a larger redesign than this cleanup needs.

The comment above the chest assignment still says 14400 seconds gives a 4-hour cooldown. Once the line reads a named constant, that comment describes the constant's current value rather than the code. I will check it against the constant and keep it accurate. The comment about the int cast of Unix seconds describes the timestamp line, which I am not touching.

I am renaming `wfs` to `oneSecondDelay`. The field is created in Start with `new WaitForSeconds(1f)` and yielded inside the price-polling loop once per pass until the Package6 price text is filled. The comment in Start explains the ordering: OnEnable runs first and starts the coroutine, so its first wait sees a null value and lasts one frame instead of a second. Renaming does not change that ordering, so I will only reword the comment to use the new name. Fixing the ordering is a separate change.

The same naming pass reaches the ad managers. In AdMobManager, `GetAdUnitId`'s parameter becomes `adType`, since it is an AdTypeEnum and not a unit id. In TapsellManager, the generic `result` parameters become `error` in `onRequestErrorAction` and `adModel` in `onAdReward`. The log messages and the `RequestErrorEvent` and `AdRewardEvent` invocations stay the same apart from the names. None of these renames change behaviour.

A test should confirm that each product, base or Discounted, increases `GemAmount` by exactly the matching shared constant. It should also confirm that both members of each pair still grant the same amount, so routing every case through a constant keeps the pairs intact. For the chest, it should confirm that `freeChestTimeRemaining` equals `FreeChestTimeoutSec` and that `freeChestTimeIsRunning` becomes true. A check that the constants equal the old literals would catch any accidental rebalance.